With a scoring interval above one second, the score jumps to 1 on the very first touch, before any interval has passed, and each later point comes one interval too early. A point should arrive only when the whole seconds played reach each multiple of the interval: with an interval of 3, the score should be 0 before 3 seconds, 1 at 3, and 2 at 6.

In interval mode, AddPoints uses canAddPoints for two jobs. It starts false until the first input starts the clock. It also gates each point: on a multiple of timeBetweenAddPoints it clears the flag and increments currentScore, and off a multiple it re-arms the flag. The trouble is that (int)playingTime is 0 right after the first touch, and 0 % interval is 0. With the flag freshly true, the first frame scores a point at time zero, so the count runs one ahead from then on. Because the flag is overloaded, its "clock started" meaning is also lost after every point. Other code may read it that way, which still needs a look.

Rather than add a special case for zero, I'll compute the score directly as (int)playingTime / timeBetweenAddPoints whenever canAddPoints is true. That leaves the flag meaning only "the clock has started", so the constructor comment and the method summary need to say so. The result is stateless: it can't drift, count twice or skip a multiple. It gives 0 below the first multiple, and the interval-of-1 branch stays as it is. A test should set the interval to 3 and check the score label reads 0 at about 2.7 seconds, 1 a second later, and 2 three seconds after that.